In LeaderboardStats, SetTrophy keeps the trophy level for the selected row in a local named `num`. Other generic names like `num`, `flag` and `num2` appear across the camera, spline and analytics code too. A reader cannot tell what these values mean without tracing them, and that slows review. The wanted outcome is for the trophy logic to use a descriptive local name, in line with the wider cleanup of such placeholders. The name should make the level-based checks and indexing obvious. Behaviour must stay exactly the same.

SetTrophy reads "LEADERBOARD_TROPHY" from the selected player's metadata, defaulting to 0. If the row is the local player's (m_activeCharacter equals PlayerPosition - 1), it replaces that value with LeaderboardsBadge.GetBadgeLevel(). A value of 0 hides the trophy's parent object. Otherwise the parent is shown and the count text is set. If the value is at least m_trophies.Count, the last sprite is used and the counter root is shown. Below that, sprite value - 1 is used and the counter is hidden. All of this hangs on one local called `num`, which says nothing about its being a 1-based badge level.

I am renaming it to badgeLevel and leaving the control flow alone. I could fold the local-player override into a ternary, or pull the sprite choice into a helper. Either would mix a structural edit into what should be a pure rename and make it harder to confirm nothing moved. The existing comments already talk about levels, so the new name matches them.

The edge cases keep their meaning, because no comparison or index changes. Level 0 still hides the trophy before index - 1 is reached. Levels equal to or above the sprite count still clamp to the final sprite and show the number. If m_trophies is empty and the level is non-zero, m_trophies.Count - 1 would still index out of range, and that needs a look separately. A test should cover four cases: level 0 hides the trophy, level 1 picks the first sprite with the counter hidden, a level at or above the count picks the last sprite with the counter shown, and the local row takes the live badge level.